The code that saves the stored machine list on shutdown names its XML writer `commTagValuesXml`. That name has nothing to do with what the code does: it writes machine names and core ports, not comm tag values. Anyone reading or maintaining this section is misled into thinking it handles tag data. The variable should get a neutral name that describes what it is, so the code reads honestly. Behaviour must stay exactly the same: same file, same elements and attributes, same error handling and cleanup.

Right now the shutdown path creates an XmlTextWriter on STORED_MACHINE_FILE with UTF8 encoding and indented formatting. It writes a "Machines" root and then, for each RemoteMachineInfo in m_StoredMachines, a "Machine" element with "Name" and "CorePort" attributes. It flushes inside the try, and in the finally it closes the writer if it is not null. The only problem is the local variable's name, commTagValuesXml. It suggests comm tag values, which this code never touches. The name was probably carried over from similar writing code elsewhere.

I'm renaming it to xmlTextWriter, which simply says what the object is. I considered a domain name such as machinesXml. The type-based name is neutral, and the comment above already explains that stored machines are being written, so the name doesn't need to repeat that. The variable is local to this method, so the rename touches only its declaration, its assignment, the Formatting setting, every write call, the Flush, and the null check and Close in the finally block. No other member or file refers to it.

This has to stay a pure rename. The null initialisation before the try, the catch(Exception) handling, the close in the finally, and the ShutdownAsync call afterward all stay as they are. The edge case to keep intact is a failure partway through writing: the finally must still close the writer, and the null guard still covers the case where the constructor itself throws. No new test is needed. At most, a test that saves a couple of machines and reads the file back would confirm the XML is unchanged.